The verification analysis loads the certificate output inconsistently depending on the branch taken. When regional calculation is not allowed and the certificate is not the whole building, the chosen plant calculation (CosaCalcoloImpianto) is not passed, so that unit may be loaded for the wrong plant calculation. In the scenario case the scenario GUID is not passed either. Every branch should load with the same settings.

Today there are three ways the clCertificazione_OUTPUT constructor gets called. When regional calculation is permitted or GUID_Certificazione equals the building GUID, it passes cOtherXmlToLoad "VERIFICHE" and CosaCalcoloImpianto by name. For any other unit it passes only the first three arguments, so CosaCalcoloImpianto falls back to whatever default the constructor has. The scenario branch sets IsUI from GUID_Scenario <> "" and passes CosaCalcoloImpianto, but never the scenario GUID itself. That single-unit branch is the real gap: the user's plant selection is silently dropped for it.

I'm writing every call with the full positional argument list. Each branch then visibly supplies the same parameters: the three leading values, the boolean flags (explicit False except IsUI in the scenario case), the extra XML slot ("VERIFICHE", empty, or GUID_Scenario) and CosaCalcoloImpianto. I still need to check the constructor's parameter order. In the scenario call, GUID_Scenario sits in the slot that carries "VERIFICHE" in the first branch, and I need to confirm the constructor reads that position the way the scenario path needs. A test should check that a non-building unit without regional permission loads with the selected CosaCalcoloImpianto. It should also check that the building and scenario paths load the same data as before.